The filter-parsing code refers to ORDateRangeFilter, EntityFilter, AccountFilter and ORRefNumberFilter by bare name. Same-named types exist in both the Ability and Zenlenix QbfcNet13 namespaces. The parser should always build the Ability.QbfcNet.QbfcNet13 types, so the result does not depend on how a bare name happens to resolve.

In this filter's FromXml, MaxReturned is read as a QBIntType. ORDateRangeFilter.FromXml and ORRefNumberFilter.FromXml are always called on the filter node itself, because their elements sit directly under it. EntityFilter and AccountFilter are parsed only when their child elements exist. Those four type references are unqualified, so the compiler resolves them by name lookup. The project has parallel Ability and Zenlenix QbfcNet13 namespaces with matching type names, and sibling files already spell the namespace out. A bare name is easy to misread here, and probably fragile if a using directive or a member of the same name changes what it resolves to.

I am writing out Ability.QbfcNet.QbfcNet13 on each of the four FromXml calls. I am not adding a using alias, because the fully qualified form matches the neighbouring filter files, which get the same treatment. The parsing behaviour stays the same: the OR filters are always assigned, and the wrapped filters stay null when their element is missing. Which namespace each of the other call sites should target still needs a look file by file. A test should parse XML that has and lacks EntityFilter and AccountFilter, and check that the populated members are the Ability types and that the absent ones are null.